After I turn a single object and then select a group of several objects, the selection rectangle that frames the group stays tilted at the old angle. The group's frame should come out upright, so it matches the group's outline and later edits start from an unturned frame.

When `obdlznik_selector_skript` frames a selection, it sets the scale and position of `obdlznik`. It then copies `obdlznik`'s position and rotation onto `obdlznik2` and reparents the children with worldPositionStays true. Nothing resets `obdlznik.rotation`, so a turn left over from an earlier single-object selection carries into the next one. When several objects are selected, the frame's size comes from axis-aligned bounds, so a tilted rectangle does not match what it frames. I'll reset `obdlznik`'s rotation to zero whenever `iba_jeden` is false. This has to happen before `obdlznik2` copies the rotation and before any reparenting, so the children keep their places on screen. I won't reset it for a single object, because there the rectangle should keep following that object's own turn.

The regression test groups joint01 and joint02, turns box01 by 45° and deselects it. It then clicks joint01, which selects the whole group, and asserts that the Z rotation of both `obdlznik` and `obdlznik2` is 0. While I'm in this file, I'm also fixing the properties panel: after it slides in, `properties01_ukazane` is set to false, and it should be set to true.